On the SMS contact category edit page, the public field that records whether an existing category is being edited or a new one added is called just `flag`. The name hides its meaning. It should carry a descriptive name, matching the other edit pages, without changing behaviour.

Right now `flag` starts at 0. Page_Load sets it to 1 when the categoryCode query string is non-empty. On the first, non-postback request it then loads the category through `category.GetEntity(categoryCode)`. So 1 means "editing an existing category" and 0 means "adding". The other edit pages (gift, supplier, charge group, unit, level, announcement and others) use the same pattern under the same opaque name. I'm renaming all of them to `editMode` so they read alike. The member page is different: its field means "a MemberID was given", so it gets its own name there.

I'm keeping it as a public int with the same 0/1 values rather than turning it into a bool. The page markup probably reads the field and compares it to 1, and a type change would ripple further than a rename. That markup reference needs a look and must be renamed too. Otherwise the page fails only when it is compiled at request time. A test should open the page with and without categoryCode and check that it shows edit and add mode as before.